Today, backing out of the lab arena's waiting line lands in a deck editor for the wrong deck type, because the editor falls back to a default whenever it is reopened without an explicit request. Backing out should return to the deck that was being edited and leave the lab arena queue. The shared deck screen also carries the lab arena queue, even when the roulette deck opens it.

In CreateContentsDeckEditorStateModules, the deck type comes from the SwitchToContentsDeckEditor message. If the state is entered any other way, it uses default(DeckType). That is what happens when the line is cancelled and the UI history pops back to this state, so the lab arena's deck is lost. The state also always adds LabArenaPVPQueueModule, which ties the line to the editor even though the roulette uses the same screen. I keep the last opened deck type in a static field, contentsDeckType. An explicit message overwrites it, and a re-entry without one reuses it. I could pass the type back through the history pop, but that message carries no deck type, and a remembered value is the smallest fix. On the very first entry without a message, the field is still the enum default, the same as now.

I remove the queue module from this state, and ranked standby drops its queue module as well. I still need to check that joining and leaving the line now happen where the line itself is entered. The lab arena test should pin this down. Start leads to the editor with DuelType LabArena, and the editor's start reaches Matching with the user in the queue. Popping history must return to ContentsDeckEditor with the user out of the queue and the lab arena deck type still set.